The MPP test cases refer to the same enum members by several spellings. The power transfer phase appears as PowerTransfer in some files and Power_Transfer in others, and time units appear as ms, s or seconds. That makes the code hard to search, invites mismatches, and blocks tidying up the shared enums. The project is settling on one canonical name for each member: Power_Transfer_Phase, Negotiation_phase, Power_transfer_Phase, MILLI, SECONDS, NONE and Power_Loss_Accounting. The Power Delivery test case for load switching must use these names and behave exactly as it does now.

This test case drives a load switch during power transfer. It selects two load conditions, starts the MPP scenario with coil, phase and flags, and then works through the captured data. It finds the negotiation phase and, from assertions near the end of negotiation, the power transfer phase. It then reports Vrect, load current and Txce_stable with timestamps formatted through StaticHelpers.FormatTime. Right now it passes MPP_TestCase_Phase.PowerTransfer to startTestCase_MPP, Phase_Type.Negotiation and Phase_Type.PowerTransfer to the phase lookups, and Units.ms and Units.s to FormatTime.

The problem is naming drift rather than logic. Other test files refer to the same concepts as MPP_TestCase_Phase.Power_Transfer, Phase_Type.Power_Transfer and Units.seconds. Each file picked its own spelling, and the enums probably carry these near-duplicate members so that all of them still compile. I am moving every caller to a single set of names: Power_Transfer_Phase, Negotiation_phase, Power_transfer_Phase, MILLI and SECONDS. The same work covers MsgType.PLA becoming Power_Loss_Accounting and ComplianceSubtestEnum.None becoming NONE in other files.

I am renaming at the call sites instead of adding more aliases or leaving the old members in place as synonyms. Aliases are what let the spellings drift apart in the first place. Keeping them would also mean any code that switches on these enums, or prints their names, can meet two spellings for one value. With one member per meaning, the compiler flags any file that still uses an old spelling. The cost is that every file using these enums must be updated together, and the other test execution and development files are part of this same change.

Nothing else in this file should move. The scenario number, coil, flags and subtest ID passed to startTestCase_MPP stay as they are. The negotiation lookup still anchors every later search, and the MinPTx assertion still takes priority over the fallback that uses the max-of-packet-stats assertion. The mapped time windows keep their offsets, for example the XCE start time minus 0.008 with a 0.003 width, along with the pass/fail comparisons. Only the enum member names change.

The edge case I need to watch is whether each new name resolves to the same underlying value the old one did. The phase lookups compare against the phase type recorded in QIPhaseControl. If Negotiation_phase or Power_transfer_Phase had a different numeric value from the old member, qIPhase_Neg or qIPhase_PT could come back null and the test would silently skip its checks. FormatTime also needs a look: mapping ms to MILLI and s to SECONDS has to produce the same suffix and scaling in the report text. Otherwise the messages about Vrect, the load switch time and Txce_stable would change even though the measurements did not. I also need to confirm that no persisted results or configuration refer to these members by name, because an old string would no longer parse.

For verification, the first check is that the whole project builds with the old spellings gone, which shows no caller was missed. On a recorded capture, this test should then find the same negotiation and power transfer phases, reach the same pass/fail verdicts for Test_2 through Test_6, and produce identical result text, including the formatted timestamps.